Searching in the data grid control has two faults. When the user clears the search box, rows that were filtered out stay hidden, so clearing the search does not bring back the full list. Also, any row that has an empty (null) cell is never re-evaluated during a search: it keeps whatever match state it had before, so it can show up or vanish regardless of the text typed. Clearing the search should show every row, and rows with empty cells should be matched on their other cells like any other row.

Right now SearchEntry only does work when txtSearch.Text is non-empty and DataGrid.Searchable is true. In that case it walks every DataGridRow in every DataGridRowGroup and sets ContainsSearchString depending on whether any cell's Value.ToString() contains the lower-cased search text. With empty text it does nothing, so each row keeps the flag from the last search. The comment near the spot where the search is turned off assumes this early return. Separately, any row with a null cell falls into an empty branch and is skipped. That guard was only there so ToString() would not throw, but it also freezes those rows' match state.

For null cells, the fix belongs inside the Any predicate: a null cell simply cannot match, and the row's other cells still count. Every row then gets true or false on each search. For empty text, I add a branch that sets ContainsSearchString to true on every row. I check IsNullOrEmpty there directly and do not test Searchable. The disabling path clears the text before it sets Searchable to false, and this branch has to reset the rows on that path too. That path's comment needs updating, and so does the one at the top of SearchEntry. The font-size change stays inside the non-empty branch.

Tests should cover these cases. After searching and then clearing the text, every row has ContainsSearchString true. A row with a null cell and a matching non-null cell is marked true, and a row with no matching cell is marked false. With non-empty text while Searchable is false, row flags stay unchanged.